The GeoStream server statistics helpers have names that don't match what they count. DataQueryFailed records served JSON requests, DataQueryThrottled records cancelled ones, and so on. Callers look like they record data-query events when they actually record JSON request outcomes. The names should say what each one counts, so the statistics code can be read and maintained without mistakes.

Right now the four internal static methods in GeoStreamStatistics each call Collector.UpdateCurrentStatBlock with a DelegateCache increment. Their names don't match what they increment. DataQueryFailed increments JsonRequestsServed, DataQueryCancelled increments JsonRequestsRejected, DataQueryRetried increments JsonRequestsFailed, and DataQueryThrottled increments JsonRequestsCancelled. The call sites read the same way. A successful JSONResponse calls "Failed", and the 503 path for GeoStreamServerBusyException calls "Cancelled". I want the method names to follow the counters: JsonRequestServed, JsonRequestRejected, JsonRequestFailed and JsonRequestCancelled. I'm not swapping which counters the call sites hit, because each site already bumps the counter that fits what happened there. Only the names are wrong.

The bodies stay exactly as they are. Every caller in the request-handling file needs to switch to the new names, and I should check whether anything else in the project calls the old ones. The methods are internal, so there is no outside API to keep. A test should pin down that each path still bumps its counter: a served response, a rejection for a busy server, an error that isn't a timeout, and a cancellation.